The hue/saturation filter's brightness and saturation settings give wrong colours. Raising or lowering brightness on a grey image tints it instead of just making it lighter or darker. Boosting saturation on a colour that is already fully saturated shifts its hue. A grey should stay grey and only change lightness, and extra saturation should never change a colour's hue. Tests should cover both cases.

In the filter loop the pixel goes through RGB2HSV. The hue is shifted by Odcien, and s becomes s * ns - ccJ, where ns is 2 raised to Nasycenie/100 and ccJ is Jasnosc/100. Only v is clamped to 0..1. For a grey, s is 0, so any brightness moves s off 0. A full colour under positive Nasycenie goes above 1. HSV2RGB then returns components outside 0..255. The later RGB clamps stop the byte casts from wrapping, but they cut each channel on its own, so the grey takes on a colour and the saturated colour loses its hue.

Clamping only the RGB output can't fix this, because the ratios between channels are already lost by then. I'll leave s alone when it is 0, since a grey has no hue to saturate or desaturate. Then I'll clamp s to 0..1 the same way v is clamped. Once s and v stay in range, HSV2RGB should stay within 0..255. I'll keep the RGB clamps anyway for rounding, and reword the comments. The tests pin a grey of 100 with brightness +20 and -20 to neutral greys of 151 and 48. They also pin orange 255,128,0 with saturation 100, which must come back unchanged.